Callers reach the extension helpers through classes named with an unclear Typex_ prefix, such as Typex_WorkspaceFile, Typex_ILogger, Typex_OTel and Typex_IFileProvider. These names are hard to read and hard to find. Callers should use clear, conventional extension class names, and the workspace code should compile against them.

In this file, the read-failure handling builds a FileStamp from the request path and then calls Typex_WorkspaceFile.TryGetCompilationUnitType with the path and the file provider's Comparison. If no unit type is recognised, it falls back to Al. The behaviour is fine. The problem is the class name: the helper classes are exposed under Typex_ names, which say nothing to a reader. The helpers are being moved to conventionally named extension classes, such as WorkspaceFileExtensions, so every call site has to follow. I keep the explicit static-call form rather than switching to instance-style extension syntax. That keeps the edit to a one-token rename, and the arguments stay exactly as they are.

The same rename has to reach the other call sites. These include defaultParser, the LogException, RecordException, LogSummary, TryResolve, GetFileStamp and GetFilesWithPattern calls in the agents, and probably further files. Two separate IFileProvider helper classes exist, one under Vallavan.FileSystem and one under Vallavan.Workspace, so each call must keep its namespace. The existing tests should pass unchanged. A read failure should still produce an entry with type Al when the path has no recognised unit type.